The driver test plug-in's ribbon combo box for the connection type lists each option by its enum name, but USB and Serial each have several names (USB, Usb, UsbType; Serial, SerialType), and the status enum has several names per value too. Which name an aliased value prints as is not guaranteed, so the combo box may show "UsbType" or "SerialType". The profile module also picks USB only when the selected text is exactly "USB". The options should always read "Serial" and "USB", and each connection type and status should have a single name.

In this view model the handlers use the alias spellings. GetCommandCanExecuteIfConnected and the connection message handler test for DeviceConnectionStatus.ConnectionOk. The handler and Connect branch on ConnectionType.UsbType and SerialType. These aliases equal Connected, USB and Serial, so the logic is correct. The trouble is display. DriverSelectionViewModel.ConnectionTypes feeds the combo box, and ToString of an aliased enum value can return any of its names. The profile module's check against the literal "USB" depends on the same ToString, so a USB pick can fall through to Serial.

I could keep the aliases and add a converter or display attribute for the combo box. But every other consumer that calls ToString, including that "USB" comparison, would stay at risk. I would rather make both enums one name per value: None, USB and Serial for ConnectionType, and Connected, Disconnected and CloseConnection for DeviceConnectionStatus. Each remaining member keeps its numeric value, so messages and stored values mean the same. Every use of an alias has to move to the kept name. Here ConnectionOk becomes Connected, and UsbType and SerialType become USB and Serial. The same applies in DriverSelectionViewModel's field default, ConnectCommand and ConnectionTypes, and in the profile view models. Those use Usb, Connect, Disconnect, Connecting and Disconnecting, which become USB, Connected and Disconnected. The comments that mention the old names change with them. Other users of these enums probably exist and still need a look.

The behaviour stays as it is. The repeated-status check still compares against the current status. CloseConnection is still its own value, so a repeated CloseConnection while nothing is connected still reaches Disconnect. A test should create DriverSelectionViewModel, read ConnectionTypes and assert that the items print as exactly "Serial" then "USB". That pins the names and their order.